Several dialogs and filters call runtime helpers such as Max, Min, Empty, IVarGet and IsInstanceOfUsual through a bare `Functions` name. That name is probably no longer unambiguous, because more than one `Functions` class can be reached from these files (a `Library.Functions` is used nearby, for example). In the dialog that lines up static and dynamic fields and sizes itself, the Max and Min calls should clearly be the Vulcan runtime versions. The file should build without relying on how that name happens to resolve, and the layout and sizing should behave exactly as they do today.

In this method both drawers, `lOldDrawer` and `lDrawer`, report a max label width and a calculated width for the same checkbox width. The code takes the larger of each so that the static and dynamic fields share one column. Later, `this.Size` is set from two values. The width is the smaller of `lMaxWidth` and `lDialogWidth`. The height is the smaller of `lMaxHeight` and the preferred content height plus the frame (Size height minus CanvasArea height). When the width is capped, 20 is added so the horizontal scroll bar does not cover the content. All of this goes through a bare `Functions.Max` and `Functions.Min`. If a second `Functions` class with different or missing members is in scope, that bare name is ambiguous or points at the wrong class. That is probably the cause here.

I'll write `VulcanRTFuncs.Functions` in full at these call sites. I won't add a using alias or change the usings. Full qualification is local, so it can't change how any other identifier in the file resolves. It also matches how the related files are being handled. The behaviour doesn't change: these are the same runtime Max and Min, with the same arguments and the same `+ 20` condition.

The `Functions.IVarGet` calls inside the same `Size` expression stay as they are. I still need to check whether they resolve to the intended class. The same goes for similar leftovers elsewhere, such as `Functions.AAdd` in the filter code. To test, the project should build. The dialog should still come out at the same size. Both branches need checking: one where `lDialogWidth` is at most `lMaxWidth`, and one where it exceeds it and the extra 20 is added to the height. The shared column width should still be the larger of the two drawers' values.